In the supplier form, after the contacts grid for a supplier is reloaded, the code of the last contact edited stays stuck in the form. Saving the next contact then overwrites that old contact instead of creating a new one. After a reload, the next save should create a new contact.

The routine that fills dgvContatos looks up the supplier's contacts with clnFornecedorContatos.pesquisar by codfornecedor. It clears the grid rows and adds one row for each contact. It never touches lblCodFornecedorContato. That label probably holds the code of the contact picked for editing, and the save logic probably uses it to choose between an update and an insert. After a reload no row is selected, but the label still carries the old code, so the next save lands on the wrong record.

I'll clear the label right where the grid is cleared. That way every reload, whether it follows a save, a delete or a supplier change, resets the contact state in one place. Clearing it separately in each caller would be easy to forget. I still need to check that the save handler treats an empty label as "insert". A test should load a supplier, pick a contact, let the grid reload, then save and confirm a new contact exists and the old one is unchanged.